The robot tests build their walls with a helper that puts them on layer 11. The walls should act as solid obstacles for the robot without being treated as tiles. Otherwise the movement tests can pass or fail because of tile handling rather than because of the wall blocking the robot.

Today Block creates a GameObject with a BoxCollider on layer 11, places it, and sizes it. Layer 11 is probably the tile layer, so any tile-aware logic would treat these test walls as ground or tiles rather than as plain walls. What the tests mean is a barrier the robot cannot pass that is not a tile. The cliffs' layer fits that, and I'll use 12 for it. I still need to confirm that 12 matches CliffLayer in the scene setup and that the robot's collision mask includes it. If the robot ignores cliffs, every Block-based test would let the robot walk through. I'll add a short comment on the helper saying why that layer is used.

In the scene setup, the Gelfis collideLayer is narrowed to TileLayer only, so enemies of that kind no longer collide with cliffs. That is a separate behaviour change in the same effort. Tests that place a Block near a Gelfis should probably be checked, since such a wall would no longer stop it. I'm also tidying the using order so the Array alias sits after System.Reflection. The tests should pin down that the robot stops at a Block, and that nothing tile-specific reacts to it.